Several problems show up in the paper preview and answer-sheet HTML. Answer areas for short subjective questions (keys under 40 characters) get no writing lines at all. When a problem has no answer node in the results XML, the preview logs the miss but then keeps going and fails. After an image `src` is rewritten, the HTML for that value appears twice. Student feedback with characters such as `<` or `&` is read as markup and breaks the layout. Every question should get at least one answer line, missing answers should be skipped cleanly, images should appear once, and feedback should show exactly as typed.

The answer-region builders compute `breakIntervals` as `key.Length / 40` in three places. Two of them multiply it by `answerBlanks` and round up. The third, in the answer-sheet path, also uses it directly as `breakLines`. Integer division means any key shorter than 40 characters gives zero, so the region gets no lines. Ceiling of blanks times zero is still zero. Adding one to the quotient gives every key at least one line and keeps the per-40-characters growth. I considered clamping with a max of 1 instead. But the same formula sits in all three places, and "+ 1" is the smallest change that keeps them consistent. It does shift longer keys up by one line too. A key of exactly 40 characters now gets two lines instead of one. I think that is acceptable, because the lines are a rough space estimate.

In the preview that reads student results, the code checks whether `problemNode` is null and logs "找不到小题答案". It then falls through unconditionally into `GetAnswerCacheFromXmlNode(studentuserid, problemNode)` and `problemNode.SelectSingleNode("RESULT")`. With a null node that probably throws, and it takes the whole preview down. I'll move the cache lookup and the RESULT/SCORED check into an `else` branch. A missing answer then leaves `answerVal`, `score`, `teacherComments` and `scored` at whatever values they had before the null check. The `score > 0` logic after it still runs, so I need to confirm those defaults give a sensible "unanswered" rendering.

In the src-rewriting routine, the code already writes the prefix, the new `src='...'` and the suffix into `sb`. It then appends the whole `strValue` again, so the HTML for that value comes out twice: once rewritten, once original. Dropping that final append fixes it. The surrounding loop and index handling stay as they are.

Student feedback is inserted raw in four spots. Two use `pop.Comments` inside a span, and two use `sheet.StudentComments` inside a div, one of those being the block before the score table. Students type plain text, so angle brackets or ampersands get parsed as HTML and break the page. Wrapping each value with `HttpUtility.HtmlEncode` makes them render literally. I'm leaving `teacherComments` alone here. Its handling is a separate question, and it may hold intended formatting. The file needs `System.Web` for `HttpUtility`, and I should check the using directives to confirm it is already imported.

I'm not reworking the shared layout code into a helper. The three answer-region copies differ slightly in how they use `breakLines`. Refactoring them together risks changing rendering I haven't verified. A targeted fix in each place keeps review simple.

For tests: a problem with a short key and `answerBlanks` empty or "0" should produce one line. A short key with blanks of 2 should produce two lines. A key of 80 characters should produce three intervals. A results document missing a problem's node should render the preview without throwing, and that problem should be shown as unscored. An image value whose `src` is rewritten should appear exactly once in the output. Feedback text such as `<b>x</b> & y` should come out as encoded entities in both the per-problem and whole-paper feedback blocks.